Nothing checks how the test tube (JuZhiShiGuan) treats its link points when it is tilted. From the menu it can be tilted to -45. While it sits there, neither pouring nor shaking, its first link should be off and its other links on. Once it is upright again, the first link should be on again. If this breaks, other apparatus could attach at the tilted mouth, or the tube could lose that link for good after tilting. I want an automated check that keeps this behaviour fixed and also fails if the tube throws exceptions while doing it.

The tilt is driven by intDates[0] on the tube's LabObject. The menu sets it to -45, and 0 is upright. Each link point's on/off state sits in linkToPropertys[i].isEnable. I am not changing the tube's code, only describing what it should do, so the test has to be exact about it. Right after the first frame, link 0 is on. After a frame at -45, link 0 is off and link 1 is still on. After a frame back at 0, link 0 is on again.

The hard part is building a tube the script will accept. The script probably looks up its children by name when it starts: the link points (A-to-2, A-by-3, A-by-1, hitPoint), the renderers A-by-0 and Cylinder, the liquid, gas and solid meshes (including the SolidMeshKeLi0 to 9 set), and the bubble and particle systems. It also takes a pouring stream from Resources under "71328". So I build the object while it is inactive, add a Rigidbody, add every child with the components it needs, and supply a LiuShui stream through Resources.Provide. I set psParticleSteam by hand and only then turn the object on, so that nothing runs before it is complete. If any of these names is missing, the script would probably throw during setup, and that would hide the behaviour I want to check.

The test has to clean up after itself. The Resources entry is global, so I clear it in a finally block; otherwise later tests would pick up this fake stream. The TestHost sits in a using block so it is always disposed, and NewLab starts from a clean lab. I read the LabObject through Lab3D.FindLabObjectByGameObject and do not build my own, so the test checks the object the lab really registers.

Each step waits one frame with host.Frames(1), because the link state probably updates in the tube's per-frame logic, not straight away when the value changes. At the end I assert that host.Log has no line containing "Exception". A failure inside the update loop could otherwise leave the flags looking right while the tube is actually broken.